The tile example scene builds stage 1 with a door, a dead area and an info trigger. The blinking light, the rotating object, the emitter with its moving floor and the trap switch never appear in it, and the info board's window still blocks taps. These parts can only be tried by hand-building them inside a test, so someone playing the example or scripting it never meets them. I want them placed in stage 1 where a player can reach them. The switch should open the stage's door, and the info window should let taps pass through to what lies behind it.

Register builds the stage 1 prefab from tile rows and then adds a few children with the Child helper: a DeadArea strip and an InfoTrigger whose default text says that Submit at a door opens it. BlinkLight, RotateObject, Emitter, MoveFloor and TrapSwitch exist as components, but nothing in the scene uses them. The tests create loose GameObjects for them and wire a counter to the switch event. In the UI part of Scene, the InfoBoard window is a plain Image. Nothing marks it to ignore raycasts, so it catches taps while it is visible.

My plan is to give stage 1 named children: a Lamp with a BlinkLight, a Fan with a RotateObject, an Emitter, and a Switch with a TrapSwitch. Naming them lets tests and the console driver find them by path under StageManager/Stage1(Clone). For the lamp I set the Light range to 3 and the duration to 0.5 so it stays small; a test can then check that the range changes and stays at or below 3. The fan turns at 90 degrees per second. The switch sits at (7, 1.1) and is 0.5 by 0.2 in size. I make its BoxCollider2D solid rather than a trigger, probably so the player stands on it or bumps into it. I hook switchEvent to the first door's Door.OnOpen, so walking right from near the info sign opens the door at tile (8, 1). I need to check that stage1.doors[0] is really that door and that OnOpen is a parameterless method I can add as a listener.

The emitter needs a prefab. I build it in a small helper instead of loading it from resources, because the other prefabs here are built the same way in code. The helper makes a "MoveFloor" prefab with a Rigidbody2D and a MoveFloor whose bounds are centred at (0, -2) with size (1, 4). The floor therefore falls from the emitter at (12.5, 9) and is removed about 4 units below it. Whether those bounds are local to the emitter or to the world depends on how MoveFloor reads them, so I should check that.

To free the info window I add UIIgnoreRaycast to it, and Host.Tap on the window should then fail. The tests should pin down several things: the floor's position shortly after play starts, that it is gone after falling and that a new one appears near y 8–9, the lamp's range drifting inside its limit, the fan turning a quarter turn in one second, the tap going through the window, and the door tile changing from "door" to "door-open" after the player steps onto the switch.